The item list picks the wrong entries. Moving the selection with the arrow keys adds or removes entries even though no tick changes. Clicking the already selected entry flips its tick but not the pick, so the ticks and the output disagree. Also, an empty line or a line that starts with "(" in the input file should not become an entry. The output should follow exactly what is ticked, and such lines should be skipped.

Today ITemList_SelectedIndexChanged calls ToggleObjectInList with the text of the selected item every time the selection moves to an item. With CheckOnClick this only matches the tick when a click both selects the item and flips it. Arrow keys move the selection without changing any tick, and a second click on the already selected item flips the tick without changing the selection. In both cases FormattedWords drifts away from what the user sees. The cause is that the handler listens to selection, not to ticks. I will handle ItemCheck instead, wire it in place of the old handler, and drop the SelectedIndexChanged hookup.

ItemCheck fires before the new state is applied, so I read e.NewValue and e.Index rather than the current check state. It probably also fires when the code itself sets ticks from FormattedWords, which would toggle the entry a second time. So I only toggle when "is checked" differs from "is in FormattedWords". That makes the handler a no-op whenever the two already agree.

In the loading loop, num is where the first '(' sits, and the cut starts one character before it. A line with nothing before its '(' has no name to keep, so when num is 0 I skip the line. I still need to check how num comes out for an empty line. The tests should load "", "(5)" among normal lines and expect only the real names. They should also flip ticks directly, move the selection alone without changing the output, and show that re-clicking an entry removes it.